The mail tests check that mail arrives, but not who it is shown as coming from. A person-to-person mail row should show the sender's leader portrait. Report mails should name the other player, or the place for a gather report. Pin these down so the list's sender display cannot silently regress.

Right now the person-mail test switches to the Mail tab and waits until the "person" type is selected and the content list has one item. Then it types a reply and sends it. Nothing checks what the first row looks like. The list is supposed to show the sender's face, taken from the mail's fromFace. That should be the other player's leader, under "AB://icons/Heros/Body/" plus other.Account.UserData.userRole.leader.

I'll cast the first child of contentList to UIMailContentMine. I'll then compare the icon of the "icon" child of its playerIcon with that path. I assert right after the Until, so the row is already built. An exact equality catches a wrong prefix as well as the wrong player, for example my own leader.

The companion tests tighten the report mails in the same way. Scout and battle reports should carry the opposite player's name in FromWhere. A collect report's FromWhere should end with the mine's xy string.